The certificate wrapper still depends on the signing validator from BrareVan.AppHost.Common, but signature validation now lives in the Melranex.Common.Validation library. Move the wrapper onto that library so it keeps validating file signatures the same way through the shared validation code.

FileSigningValidatorWrapper builds a certificate object from certificateInfo's thumbprint, name and issuer OID. It passes that to FileSigningValidator.IsValidSignature, and a second overload takes only the file name. Both come from the BrareVan.AppHost.Common.FileSigning namespace. The Melranex validator has a different surface. The certificate-aware check is named IsValid. The file-only check is VerifyFileSignature, which returns a FileSignatureVerificationResult enum instead of a bool. So I swap the using directives, add the Enums namespace, and adapt both calls.

For IsValid(string) I keep the interface's bool contract by comparing the result to kOk. Every other result, whatever its reason, then maps to false, which matches the old pass/fail meaning. The certificate constructor arguments stay as they are. I still need to check that the new certificate type accepts the same three values. Tests should cover both overloads: a validly signed file returns true, and any non-kOk result from an unsigned or tampered file returns false.